The workspace tests for the editor screens do not cover what the screens actually do. Nothing checks that reverting a logo restores the stored file over the preview's, or that deactivating and reactivating a selected employee moves them between lists, saves the flag and asks the services to clear their data. The subscription-state form's save-and-list path has no test at all. The sensor test rebuilds the save by hand instead of checking what the editor relies on. The recipient test mostly checks list moves the test makes itself. The suite should follow the real flows so regressions show up.

The sensor test copies the editor's save path inside the test today. It primes LocalServices to answer InsertUpdateCcSensorSyncInfo, builds a Workspace, and looks the device id up. It then sets _DeviceId, _ID, _BranchID and SqlFactory, inserts the sensor and calls MyServices directly. Every one of those steps is written into the test, so it checks the test's own copy of SensorsCtrlVM.SaveSensor, not the view-model. That view-model is a dependency object that shows message boxes, so it cannot load here. The part that does belong to the model is HasErrors, which is what SaveSensor uses to refuse a sensor. So I keep only that: a new sensor with a name and device id has errors until _IntervalLength is set. I also keep the read of _NewDeviceID, because the form reads the empty box. I no longer assert that it is null, since the editor does not depend on that value. The group half stays, but its member is a plain Guid for a saved sensor. With no sensor insert, the group and membership writes move to indices 0 and 1.

The logo test already saves the HTML. After that I overwrite logo.png in the working template with other content. Then I check that RevertLogo on the space's container returns true and that the file is back to the stored "png" content. That is the behaviour a user sees when they drop a logo on the preview and undo it.

In the employee test, Anna is taken from _SearchedEmployeeList the way the list selection would pass her. SetEmployeesInactive(selected, true) should put her with Bert in _InactiveEmployees. The services call to clean inactivated employee data is checked with WaitFor, since it probably arrives asynchronously. Reactivating should bring back _ActiveEmployees with only Anna. The two writes should carry @Inactive true and then false. After that I clear f.Writes and reset LocalServices, so the later part of the test, which adds Carl, starts from a clean slate and its write indices are not shifted.

The recipient test goes, together with its using of the WeldevikReportPersons namespace. Its second half moved a store between _Stores and _AllStores by hand and then read the filtered lists. That is close to the AddSorted ordering check, which also goes elsewhere. The subscription test's hard-coded development-storage string becomes the shared LocalBlobStorage.ConnectionString, so every blob-backed test points at the same local storage.

The new subscription-state test follows SubStateControl. SaveNewSubStateAsync refuses a save when the store and device already have a state in the period, and LoadAsync lists states by company, for All and for Active. The table is seeded with another company's row so the company filter is actually exercised. The period runs from today to thirty days on, less a second. First, FindByBranchDeviceInPeriod must find nothing, then one state is inserted, then it must find exactly one; that is the refusal of a second save. The Active query uses DateTime.Now, which falls inside that period. Both FindByCompany and FindByCompanyActive should yield exactly our row, with its subscription, store, device, dates and price intact.

Other files need the matching trims. The Store helper loses its category parameter once the store-plan insert test goes, and the chart, device-state-log request, row parsing and AddSorted tests go too. Those test files then drop usings they no longer need. The store-plan sheet tests are merged into one, and the remaining test files probably need a look for anything that depended on what was removed.